The price-list tests for the Balcao counter screen repeat the same three-line preamble in at least five places. Each one shows frmListaPrecos, polls the private AtualizacaoConcluida flag until the product list has loaded, and then types a search into txtCriteriosPesquisa. Because the copies are identical, any fix to the wait logic (the bound, the sleep, the loaded-flag name) has to be made everywhere, and a missed copy would make one test silently behave differently. The tests should open and search the price list in one consistent way, with no change to what each test asserts.

Right now every test that uses the old price list opens it the same way. It calls lista.Show(), then runs a loop of up to 600 iterations. Each iteration checks Campo<bool>(lista, "AtualizacaoConcluida"), pumps Application.DoEvents() and sleeps 50 ms. After the loop it sets lista.txtCriteriosPesquisa.Text to a prefix such as "ORCADO", "MOVIDO", "ORCIMS", "SOLBLOQ" or "SOLTRANSF", followed by the product code. Only the search text differs between these copies. Nothing here is broken. The issue is that a load-wait that matters this much lives in five places. Another test file is being tidied the same way, pulling its repeated setup into local helpers, so this file should match.

My plan is a private static helper next to the existing NovoProduto-style helpers and Campo/Metodo. It takes the frmListaPrecos instance and the search string, then shows the form, waits and types. The call sites shrink to one line each. The order of the steps has to stay the same: show, then wait, then set the text. Setting the text is probably what triggers the filtering. If the search were typed before the list had loaded, it would probably filter an empty or partial list.

I thought about letting the helper construct the form itself and return it, since most tests do `using (var lista = new frmListaPrecos())`. The ORCIMS test rules that out. It creates the form with MdiParent = principal and shows principal first, and it does not dispose the form through a using. So construction stays with the callers, and the helper only takes an already-built form. I also thought about splitting "wait for load" from "type the search". No caller does one without the other, so one helper is enough for now.

There is one edge case I am keeping on purpose. When the loop hits its bound, it just falls through and types the search anyway, with no assertion that loading finished. Tightening that would change behaviour and is outside this tidy-up. So the helper copies the existing loop exactly: the same 600 bound, the same 50 ms sleep, the same flag name, and the same use of DoEvents. The helper name is only internal to the tests, so it can follow the file's Portuguese naming.

Nothing outside this test class needs to change. The helper relies on Campo<T>, which already exists here, and on the public txtCriteriosPesquisa field, which the tests already reach into. I still need to check that every copy of the preamble in the file is replaced, and that nothing else depended on state set between Show and the wait. In the cases I know about, each copy leads straight into PerformClick, Metodo calls or grid reads that come after the text is set, so those stay untouched.

No new test is needed. The existing tests are the check. The ORCADO budget flow, the MOVIDO product-movement open with no messages, the IMS launch under the MDI parent, the purchase-request grid row, and the store-stock transfer should all still pass with the same assertions. If any of them starts failing, it most likely means the wait or the search text was not carried over faithfully.